In the JPEG re-encoding helper used for PDF export, some local variable names are misleading. The MCU column and row counts for an interleaved scan are called `required` and `requiredH`. The DC difference's extra bits are called `diffEnd`. Please rename them so they say what they hold, with no change in behaviour, so the Huffman transcoding loop is easier to read and review.

The code works out how many MCUs the interleaved scan has across and down. It uses ceiling division of width by 8·maxH and of height by 8·maxV, then multiplies the two into `mcuTotal` as a long. Those counts are named `required` and `requiredH`, which reads like a buffer size and hides the fact that they are an X/Y pair. I'll call them `mcusX` and `mcusY`, matching the comment above them about MCU columns and rows. In the block loop, `Decode` gives the DC category `t`. Then `br.Bits(t)` reads the extra difference bits, and when `keep` is true they are written back with `bw.Write(..., t)`. The name `diffEnd` suggests a position, not a bit value, so `diffBits` fits better.

This is only a rename. Every use has to change together: the `mcuTotal` product, the `t > 0` write, and any later use of `required`/`requiredH` in the method that still needs a look. The long cast, the order of reads and the null return for a missing code all stay as they are. A test does not need new cases. Existing transcoding output should stay byte-identical.